The INI helper exposes two single-letter methods, A and a, that differ only by case and merely wrap Read and Write. Callers that read or write settings through them are hard to follow and easy to mix up. Settings access should go through clearly named read and write calls, and the confusing aliases should go away.

In this file the global formula path getter reads the stored database path through Program.IniFile.A, and the setter saves the normalized path through Program.IniFile.a. On the INI class, A forwards to Read(Key, Section, Default) and a forwards to Write(Key, Value, Section), with the same argument order. Because the argument order matches, I can point each call straight at Read or Write without moving any argument. Behaviour stays the same, including the StartupPath prefixing and the trailing separator check. Keeping the aliases and only adding comments would leave the case-only naming trap in place, so I'd rather remove them.

Once A and a are gone from the INI class, every remaining caller stops compiling. The settings class that saves and reloads connection values (Instanz, Port, password via CryptoHelper, and so on) also has to switch over, and I still need to search the rest of the project for other uses. The compiler will catch anything I miss. A useful test writes a path, reads it back, and checks that the round trip is unchanged.